Opening a saved design or importing a Mininet file leaves the editor in a broken state. Save does not write back to the file that was just opened. Devices dropped afterwards can get IDs that clash with loaded ones. Edits such as renaming, deleting or changing properties are not reliably treated as unsaved changes.

After a load or import, saving should go to the right file, new devices should get unique IDs, and every modification should count as an unsaved change.

When a configuration is opened, each loaded device is built with its own constructor, and that constructor takes a fresh ID from IDGenerator. The loaded controls are then given their saved IDs. The generator is left marking the constructor-issued IDs as taken instead of the real ones, so a device dropped later can collide with a loaded one. I can't simply skip the constructors. Instead, once all devices are on DrawingArea, I call FreeAll and then mark each child's ID as taken. That needs a new IDGenerator.TakeID. I iterate DrawingArea.Children as ToolboxControl before any links are added, which matters because links are probably not ToolboxControls. After a successful open I also set lastSaveLocation to the dialog's file name, so Save writes back to that file.

Importing a Mininet file makes a new, unsaved design, so I set ConfigurationAreaControl.IsChanged after it. The same flag also needs setting after editor dialogs, flow removal, element deletion, link removal and name edits in the other controls. Tests should check three things: a device dropped after opening gets an ID not used by any loaded device, Save after Open targets the opened path, and an import marks the design as changed.